Apex Racer has two start-of-race faults. After qualifying, the player's car is not placed correctly in its grid slot, so standing still through the countdown and GO can still count computer cars as passed and change the score. Also, with mouse steering on, a mouse gear click made during PREPARE TO QUALIFY shifts into HI on the first driving tick. Neither should happen: the grid should score nothing, and early clicks should be dropped.

The grid loop sets `progress = back` for the player's slot and marks each computer car with `ahead = c.prog > progress`. But `progress` is where the camera is, and the camera stands `PLAYERZ` behind the player's car. So the car itself ends up `PLAYERZ` ahead of its slot, and the `ahead` flags are measured from the wrong point. Cars that really sit in front of the player can probably be counted as passed once the race starts. My fix is to set `progress` to `back - PLAYERZ` and compare against `progress + PLAYERZ`. That keeps the car on its slot and leaves the overtake check unchanged.

The mouse click is only cleared inside the driving code, so a click made before the car can be driven stays set until the first driving tick and shifts then. Folding `p.MouseGearPressed` into `shift` there is not enough; the flag has to be cleared at the end of every update, whatever the state and whether mouse steering is on.

I'll add two tests. The first finishes qualifying in HI on the right of the road, clear of the other cars' lanes. It then waits through the result, the countdown and a second after GO, and asserts the car is in play with its score unchanged. The second turns mouse steering on and sets the click before the 182 ticks that include the prepare phase, then expects `LoopPitch` to be 0.45 (LO). A click while driving should then give 0.55 (HI).